When running under Mono, switching back to a form that is already open does not refresh it. Choosing an open form again from the menu, or picking it from the window-selection list, brings it to the front, but the form's list view is not rebuilt. The prefecture screen, for example, can show stale names or the wrong number of rows. Mono can also report spurious cell-entry events when the main form's binding context is created lazily. Re-opening or reselecting a window should always show current data.

Today `MakeMdiChild` looks up an existing child by id and kubun. If it finds none, it creates one, hides the recent-data list and shows the new form. In every case it then calls `Activate`. The window-list dialog does the same thing, calling `Activate` on the selected form. Forms such as `Table_C06002Base` rebuild their grid in `OnActivated`, and under Mono, activating an already-open MDI child does not raise `Activated`. So re-selecting that form leaves its list untouched. FormMDIBase is getting a `BringForward` method that activates the form and calls `OnActivated` explicitly. Both places that bring an existing child forward should call it instead of `Activate`.

In `MakeMdiChild` I'll invert the check so an existing child returns early after `BringForward`. A newly created child keeps the plain `Activate` after `Show`. That matters because a new form's first activation already raises `Activated`, and rebuilding twice would be wasteful. In the window-list handler the selected item is a `Form`, so I'll call `BringForward` only when it is a `FormMDIBase` and fall back to `Activate` otherwise.

Separately, Mono builds the `BindingContext` the first time it is requested and then rebinds the open children's lists. That rebinding fires `CellEnter` with no selection, which confuses forms that react to `CellEnter`. Assigning a fresh `BindingContext` in the constructor, right after `InitializeComponent`, makes sure it exists before any child opens.

Tests should cover two cases. First, opening the same menu item twice keeps a single instance and refreshes its list. Second, on the prefecture screen, selecting a different row in the grid shows that row's value in the editor, while a value typed into the editor is saved to the row that was displayed before.